When the rain stops, the fog and the rain sound snap back almost at once instead of fading out smoothly. Also, a level can start as if it is still raining from an earlier level. The rain should end with a gradual fade, and every level should start without rain.

In the no-rain branch of the update, the fog and volume lerps have their arguments swapped. `Mathf.Lerp(fogInit, RenderSettings.fogDensity, t)` with a small `t` returns a value right next to `fogInit`, so the density drops almost to its initial value in one frame. `Mathf.Lerp(0, FX_Rain.audio.volume, t)` does the same to the volume, pushing it nearly to zero. The rain-start branch already uses the right form: current value first, target second. I'll match it, with `fogInit` and `0` as the targets, so both values ease down frame by frame.

`Start` never sets `rainFog`, so a value left over from an earlier level can probably make a new level begin in the rain-on state. I'll set it to false there, before `WaitRain` begins.

A test should check that, a few seconds after the emitter stops, the fog density is still above its initial value and falling, not already back at it.